The shop panel code, and a few neighbouring UI classes, are full of redundant qualifiers. Examples are `this.` on almost every field and method, `base.transform`, nested types spelled as `ShopUI.Item`, and `UnityEngine.Object.Instantiate<RectTransform>(...)` with an explicit type argument. This noise makes the item setup, claim flow and countdown logic harder to read and review. The files should be brought in line with ordinary C# style, with qualifiers only where they carry meaning. Nothing about how the shop behaves may change: layout, claiming, ads, diamond checks and cooldown timers must all work exactly as before.

As written, ShopUI qualifies almost every member access. `_Start` builds the content and template references through `base.transform.Find(...)` and assigns them with `this.`. `InitUI` spawns items with `UnityEngine.Object.Instantiate<RectTransform>(this.coinItemTemp)` and wraps each one in `new ShopUI.Item(...)`. The nested `Item` class prefixes every field with `this.`, including inside the timer delegates, `new Timer.EventHandler(this.SetCountDownText)`. None of these qualifiers changes which symbol is resolved. They only make the logic harder to follow: the getType/consumeType branching in `SetUI`, the ad re-entry through `AdsShow`/`AdsSuccess`/`GetClick`, and the `id - 1` indexing into `scrollItems`.

I want the cleanup to be purely syntactic, so for each qualifier I have to decide whether it is redundant or load-bearing. Most `this.` are redundant because there is no local or parameter with the same name. The exceptions are `this.rtf = rtf` in the `Item` constructor and `this.config = config` in `SetUI`. In both, the parameter shadows the field, so dropping `this.` would turn them into self-assignments and leave the fields unset. Those two stay. `base.ClosePanel()` at the end of `ClosePanel` is a real call to the base implementation, not a qualifier. Removing `base.` there would recurse into the override, so it stays as well. `base.transform` is different: nothing in the class shadows `transform`, so it can become plain `transform`.

For `Instantiate`, the static method is inherited through the MonoBehaviour hierarchy, so it is reachable unqualified inside ShopUI. The generic argument can be inferred from the `RectTransform` field passed in. The return type is still `RectTransform`, so `SetParent` and `gameObject.SetActive(true)` keep working. Inside the nested `Item`, `Item` resolves to itself, and from ShopUI methods the nested type is in scope, so `List<Item>` and `new Item(rectTransform)` are equivalent to the qualified forms. I'll leave `ShopUI.FormCardUI` as it is, since that static access is not part of this tidy-up.

There are a few edge cases I want to re-read after editing. `CountDownOver(string timerKey)` reads `config.frequency`. It has no `config` parameter, so the bare name still binds to the `Item.config` field that `SetUI` stored. `StartCountDown` and `ContinueCountDown` take a `config` parameter and already used the parameter, so they stay the same. The anonymous delegates in `InitUI` and `AdsShow` now call `GetClick(config)` and `AdsSuccess(config)` without `this`. They still capture the instance implicitly, and in `InitUI` `config` still binds to the per-iteration local, as the existing comment requires.

The same pass should cover sibling classes written in the same style, so the codebase doesn't end up half-converted. In StatisticsUI, `this.` and `base.transform` come off `_Start`/`CheckAddItems`, `StatisticsUI.ScrollItem` becomes `ScrollItem`, and `StatisticsUI.crowdColors` becomes `crowdColors`. In `InstanceMonoBase<T>`, `base.GetComponent<T>()` becomes `GetComponent<T>()`. This is fine because the class derives directly from MonoBehaviour and does not hide `GetComponent`. The assignment still happens before `_Awake`, as that comment states.

Because behaviour should be identical, the main check is that everything compiles cleanly with no new warnings about self-assignment or unused parameters. After that, a manual pass through the shop should confirm that the sections still fill with correctly sized grid cells, and that each button claims its own entry rather than the last one. Multi-ad entries should still show the "watched/needed" counter and advance after each ad. Diamond-priced items should disable when diamonds are short. Starting a cooldown should show the countdown text and re-enable the button when it ends. Closing the panel when it was opened from CardUI should still return to CardUI.